The Xamarin/.NET Android binding for the PDFTron tools utilities needs to match what the binding generator now emits. Members such as the static IsAnnotCopied property, ClearClipboard, and the clipboard-task listener implementor constructor should carry the unsafe modifier. This keeps the bindings building and consistent with the rest of the generated surface.

Right now IsAnnotCopied, ClearClipboard and the IOnClipboardTaskListenerImplementor constructor are plain safe members. They call into Java through _members.StaticMethods, for example InvokeVoidMethod with "clearClipboard.()V" and a null argument pointer, and the constructor chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. The current binding generator marks every member that does JNI invocation as unsafe, because the argument marshalling probably relies on JniArgumentValue pointers. These members fell out of step with that, which leaves the file inconsistent and may break compilation where pointer arguments are used.

The fix is to add unsafe to the member declarations themselves. I prefer that over wrapping the bodies in unsafe blocks or marking the whole class unsafe, because it keeps each member's signature the same as the others the generator writes. Other members of this class and other binding files probably need the same change, and the project must keep AllowUnsafeBlocks enabled. A build of the binding library is the real check. A small runtime test that calls ClearClipboard and then reads IsAnnotCopied would confirm the JNI calls still go through.